The request-processing methods that insert or update rows, such as the daily client summary, status-code and request updates, report the wrong status to their callers. Each reads the SQLCode after its statement, then commits and returns the commit's code instead. A failed insert, such as a duplicate status_code, or an update that matches no row (code 100) therefore usually comes back as success. Callers need to see these failures. When the statement itself succeeds, the commit's code should still be returned. The same behaviour appears in the sibling methods of this class that live in another file.

Every method in this group follows the same pattern. It turns AutoCommit off, runs an insert or update through PBSQL, and stores sqlca.SQLCode in ll_rows (li_rtn in the companion file). It then calls PBSQL.Commit and writes sqlca.SQLCode into the same variable again. Finally it sets AutoCommit back to true and returns that variable. The first read is therefore dead. The comments even say so: the insert's code "is overwritten straight after the commit", and a missing request id "is not reported to the caller".

The cause is simply that the commit's SQLCode overwrites the statement's unconditionally. A commit after a failed insert or a no-match update will probably succeed and report 0, so a -1 or 100 from the statement turns into 0 by the time it reaches the caller. The duplicate status_code case and the missing request id are the two the comments call out. Every update and insert here has the same flaw.

The narrowest fix keeps the statement's code whenever it is non-zero and takes the commit's code only when the statement returned 0. I could restructure more heavily by skipping the commit or rolling back when the statement fails, or by keeping both codes in separate variables. That would change transaction behaviour, which I don't want in a change that is about reporting. So the commit still runs on every path, AutoCommit is still restored to true afterwards, and only the value returned changes. A commit failure after a successful statement still reaches the caller, because in that case the commit's code is taken.

Some cases need care. An update that matches nothing gives 100, which is non-zero, so it is now returned rather than masked. That matches the intent of reporting a missing request, but any caller that treats anything other than 0 as an error may start reacting where it did not before. Those call sites probably need a look. In uf_ins_sr_sum_client, when CalculateStats turns statistics off, nothing is written and ll_rows keeps its default value. That branch is untouched. The second guarded method in this file has the same kind of block and gets the same treatment.

Beyond the code in each method, several comments and docs have to change. The summary on uf_ins_sr_sum_client should say that the insert's SQLCode is returned when it failed, else the commit's. The inline comments that currently describe the overwrite need rewording, including the "only the commit's SQLCode is returned" and "as in the other methods" notes. The companion file holds the rest of this partial class, and its li_rtn methods need the same guard and comment updates so the class behaves consistently. In one of those methods I should check exactly which value I compare against before the commit.

Tests should pin down four things. A duplicate status_code insert should return -1 rather than 0. An update against a non-existent request id should return 100. A successful insert or update should still return the commit's code, 0 in the normal case. With statistics turned off, uf_ins_sr_sum_client should still return the default ll_rows without touching the table. It would also be worth asserting that sqlca.AutoCommit is true after each call on both the success and failure paths, since that reset must not move.